The discriminated-union types in RaltaTix.Functional (the two-, three- and four-case variants) throw a NullReferenceException from GetHashCode when the active case holds a null value. That means such a value cannot be put in a dictionary or hash set, or passed to anything that hashes it, even though storing a null in a case is otherwise allowed. GetHashCode should never throw for a null payload. It should return a stable hash, so these unions behave like ordinary values in hashed collections.

Each union's GetHashCode switches on _Index. For the active case it folds the stored value into the running hash with (hashCode + _ValueN.GetHashCode()) * 31, and it returns 0 for an unknown index. Nothing guards against a null reference. The comment in the first type even says the code "expects a non-null value". So a union whose active case is a reference type holding null fails as soon as it is hashed. The same pattern appears in all three types, the two-, three- and four-case ones. Every case branch in each needs fixing, not just one.

The fix I want is the conventional one: a null stored value contributes 0, so the branch becomes (hashCode + (value == null ? 0 : value.GetHashCode())) * 31. I'm keeping the existing accumulation and the multiply by 31 so hashes for non-null values stay the same. I'm also leaving the default branch that returns 0 alone. I'll replace the outdated comment in the first type with one that describes the null handling. For generic type parameters, the == null comparison is simply false for non-nullable value types, so their behaviour doesn't change.

It is probably worth checking that Equals in these types already treats two nulls in the same case as equal. If it doesn't, two equal unions could still disagree, though this fix at least makes hashing consistent. Tests should build each union type with null in each case and assert that GetHashCode does not throw. They should also check that two such instances in the same case hash equally, that null payloads in different cases of one union still hash differently, and that the hash for a non-null payload is unchanged.